The load-combinations dialog returns 12 factored (LRFD) rows but 13 service (ASD) rows, while the main window always runs 13 combinations. The factored table should have 13 rows too, the last one all zero, so both design methods give the main window one shape.

Today the dialog builds ServiceFactors with 13 rows and FactoredFactors with 12. The main window runs 13 combinations whichever method is chosen. So with LRFD, the 13th combination has no factored row to read, and the two tables do not line up by index. I could make the main window loop over GetLength(0) of whichever table is active. But it already assumes 13 in both cases, so I would rather pad the factored table with a 13th row of six zeros. An empty combination gives zero load and no effect on the envelopes, and the main window needs no special case.

The dialog code that sizes and fills FactoredFactors has to change. Anything that relies on its length being 12 also needs a look. The existing f1 = 1.0 case touches only LRFD rows 3, 4, 7, 8 and 9, so the padding row should stay zero there as well. The test should check that FactoredFactors has 13 rows, that the first 12 are unchanged, and that row 12 equals six zeros.